A few spots in this animation and texture export code carry redundant noise: the FBX take setup compares a boolean `CanLoop` against `false`, and the texture lookups cast container entries to types they are probably already. This is a cleanup to make the code read clearly, with no change in behavior.

When setting up the FBX animation take, the loop argument is written as `animation.CanLoop != false ? 1 : 0`. If `CanLoop` is a plain bool, that is just `animation.CanLoop ? 1 : 0`, and the double negative only slows the reader. I should confirm it is not a nullable bool first, because then `!= false` would map null to 1 and the short form would not compile. Likewise, the texture gathering loop casts `container.Textures[textureName]` to `STGenericTexture` and `group.ResourceNodes[textureName]` to `FTEX` before adding them to `textures`.

If those dictionaries already hold types that convert implicitly to the list's element type, the casts are upcasts or no-ops and can go. I still need to check the declared value types of `Textures` and `ResourceNodes`, since a needed downcast cannot be dropped. I would rather remove these than add comments or wrapper helpers, because nothing else needs changing. The compiler is the real check here. A quick export should give the same loop flag and texture list as before.